The P2P database host in the Form1 cleanup path is hardcoded in the connection string. Other codice connections are moving to configurable settings. The P2P host should also be configurable, so a deployment can point at a different server without a rebuild.

In the P2P branch of Form1, when IP_Protocol_Mode is "P2P", the code builds mysqlconn_p2p with a literal host. It then opens a MySqlConnection and runs DELETE FROM `p` WHERE `tmac` = @tmac. Because the host is a literal, moving the P2P database means editing and recompiling. The other codice connection strings are being switched to My.Settings.CodiceServer, so this one should follow the same pattern. The P2P host is a separate literal from the codice one, so I'm giving it its own P2PServer setting instead of reusing CodiceServer. I'm only splicing the host into the string. User, password, SslMode=none and the pool options stay as they are.

The setting has to exist in the project settings, with a default equal to the current host, so behaviour doesn't change. SM_IP_config also deletes from `p` by tmac, but it uses CodiceServer. That mismatch probably needs a look. A test should check that the built string carries the configured host. An empty setting would give a broken string, so that case should be checked too.